In the drawing code for the compass-style board in KyuseiBoard, some local variables have names that don't say what they hold. The filled polygon for a direction's sector is called "shell". The first label, the direction name plus its marker, is called "label1". The life-cycle chart has the same problem: the row for the current year is held in "dipper". These names make the rendering logic harder to read and review. Rename them so each name states its role, with no change to how anything looks.

In KyuseiBoard, each cell's sector is built with BuildFilledPolygon from a SectorOutline between CenterCircleR and InnerR. The result is stored in a local called "shell" and then added to _canvas. A little further down, the direction name, optionally followed by a marker (◎, ○ or ×), goes into "label1". That string is drawn at 0.40 of OuterR along the sector's azimuth. "shell" says nothing about the shape being the direction's sector. "label1" only makes sense if you count the labels, and the nearby comment already explains they are three positional labels. Meanwhile l1x/l1y, l2x/l2y and so on carry the position index. So I'll call the polygon "sector" and the string "directionLabel", which describes its content rather than its order.

I'm leaving the coordinate names l1x/l1y alone. They sit beside a comment that refers to the three labels by position, and renaming them too would widen the change for little gain. In LifeCycleChart, the result of rows.FirstOrDefault(r => r.IsCurrent) is held in "dipper". The name is unclear. The variable only feeds the dashed current-year marker. "currentRow" matches what the predicate selects and reads naturally in the null check and in X(currentRow.Age).

Every rename is confined to its own method scope, so nothing outside these methods is affected. I still need to make sure no other local in the same method already uses "sector" or "currentRow". Behaviour must stay identical: same fill, stroke, label text and positions. No new test is needed beyond the existing rendering checks, if any, still passing. A quick visual check that the board and the current-year line render unchanged is enough.